The lobby code formats chip balances and opens the tips page through two helper classes called only `mp` and `mn`. At every call site, such as `mp.Kmb2`, `mp.bds` and `mn.bax(mn.zx(), false)`, nothing says what the helper does. Anyone reading or changing the chip display or the server-message popup has to look up the helper first. The helpers should have descriptive names that say they format coins and manage pages. Every lobby and player panel should call them by those names, and displayed values should not change.

In this lobby, the chip text fields `m_PlayerChipsText` and `m_PlayerChipsTextV` are filled through `mp.Kmb2`. On entry the value is the login coin divided by 100 with integer division. After the room list reply it is `showJetton`. When the server returns `willShowMessage`, the tips page is opened with `mn.bax(mn.zx(), false)`. The same helpers appear in the other lobbies and in the player-info panels. There `mp.bds` is used for grouped output and `mn.baz`/`mn.bas` handle head icons and hiding. I am renaming the classes to `CoinFormat` and `PageManager`, and `bds` to `Grouped`. I am only renaming, not adding wrapper classes. A wrapper would leave two names for one thing and keep the unclear name alive.

`Kmb2` keeps its name, and the page methods keep their short names (`bax`, `zx`, `baz`, `bas`, `tg`). This stays a pure rename, so I am not touching their meaning in the same step. The `/ 100` integer division and the null check on the vertical text stay as they are. Every reference has to move together, because C# will not compile with stale ones. That includes files that use `using static mn;` and `using static mp;`, which become the new type names with bare `Grouped(...)` calls. A search for any leftover `mp.` or `mn.` uses is still needed. A test should check that `CoinFormat.Kmb2` and `CoinFormat.Grouped` give the same strings as before for the same inputs, such as 123.